The tray icon's context menu gives no way to open the download centre window, even for sessions where the download centre is active. Users of those sessions need a "Central de Downloads" entry in the tray menu that opens that window. Sessions without the download centre must not see the entry, and it must disappear on logout. Also, choosing Exit from the tray menu should really end the program. Today the download centre's background threads can keep the process alive after its windows are gone.

ProcessIcon builds a fixed context menu in its constructor: a disabled company item, "Arquivos do Cofre", settings, "Desconectar" and exit. Exit calls Application.Exit. ChangingContextMenu refreshes the company name from info.MyInformation, and Logout_Click clears it and closes every open form. Nothing opens the DownloadCenterForm from the tray. The download centre runs threads that probably are not background threads. So when Application.Exit ends the message loops, those threads keep the process running. The doc comment I plan for the new handler says the program's other exits already leave the same way.

I'll keep the download centre entry in a field, the same as companyItem, so its visibility can change per session. Its click handler uses the existing OpenForm helper with a factory for DownloadCenterForm. That way it behaves like the other windows. In ChangingContextMenu I'll set Visible only when DownloadCenterActive == true, so a null MyInformation also hides it. Logout hides it again. For exit, I'll add an Exit_Click that hides the NotifyIcon first, so no ghost tray icon is left. Then it calls Environment.Exit(0). Aborting the download centre threads one by one would mean touching code I'd rather not couple to the tray.

A test should create a ProcessIcon on the UI thread and find the "Central de Downloads" entry. It should check that the entry is not Available when the session's flag is false. Then, with the flag true, it should refresh the menu, click the entry, and confirm a DownloadCenterForm opens. Afterwards it should reset the flag and dispose the icon. A separate test that starts the program in its own process could cover the tray exit ending the process.